With sprint toggle turned off, the game's Dash never answers to anything the player presses, so sprinting needs a stick click the player may have remapped. Dash should be held exactly while the player's own run button is held. It should follow that button when it is rebound, and stop answering to L3 once run moves away from it.

Right now, the mapping from InputAction to Act covers Flashlight, Aim, Fire, Run, Ping, Map and others, but it has no case for InputAction.Dash. Because of that, Dash never resolves to any of the player's bindings. The existing test even states this as the rule: with sprint toggle off, Dash is never held. The game's sprint is Dash, though, so it should behave like Run. I'll make Dash fall through to Act.Run. That way it uses whatever button the player has bound for run, and I avoid adding a separate Act that would need its own binding and would drift out of sync with Run.

The test should rebind Run for player 1 to Action4 and then hold Y. It should check that Dash appears among the held actions and that "Dash Y," appears in the heard output. Then it should release Y and hold L3, and check that Dash is no longer held, so the old default does not leak through. The cleanup needs to reset player 1's buttons and release Y and L3, so that later tests start from a clean state.